After toggling Koudou on, pressing Reset leaves the ecliptic skybox showing even though the Koudou state has been cleared. Reset should return the sky to the plain skybox, so the view matches the reset state and the next Koudou click turns the ecliptic sky back on.

In CameraControll1, the reset path sets hito, obit and koudou back to false, but it never touches RenderSettings.skybox. Clicking Koudou swaps the skybox to the ecliptic material and clicking again swaps it back. So after Koudou is on, Reset clears the flag while the ecliptic sky stays up. The screen then disagrees with the state, and the next Koudou click probably just sets the ecliptic material that is already showing. The fix is to also assign koudou_offMaterial to RenderSettings.skybox inside that reset block. That puts the sky in the same place the koudou = false flag already describes. I'd rather do that than call the toggle handler, because a toggle depends on the current state.

In SceneTests I want a test that pins down three things. A scene started with Started(2) begins on the "plain" skybox. Clicking Koudou switches to "ecliptic" and clicking it again switches back. If Koudou is on when Reset is clicked, the skybox name goes back to "plain".